When an online match is quit while my move still waits for the opponent's answer, the next online match can go wrong. If I make a move there and the opponent leaves before answering, the turn should still pass on, as it does in a fresh session. It must not hang on state left over from the earlier match.

The failing sequence starts with an online match. I pull the front brick, then pause and quit while the rival has not answered, and the rival is removed. I then start a second online match through "click Online" and "click Play", pull again, and the rival leaves before answering. At that point the turn hand-off should still happen. After the rival leaves, the client should no longer be IsMasterPlayer and the screen should read "turn of Rival". I suspect that something tracking the pending answer from the first match is probably never reset on quit. The leave handling in the second match then sees stale state and skips passing the turn. Where that state lives and how it is reset still needs a look in the network and turn code.

To pin this down, I add a test next to the existing online match tests, using StartMatch, Leave and run.Do. It reuses PlayTests.Pull and FRONT_BRICK, so those two become internal rather than private. The test first checks that the client is master after the second move. This shows the precondition holds before the rival leaves. It then checks both that master status is lost and that the turn text appears. The cleanup runs in finally so that a failure does not leak a connection into other tests.